The table screen in the return-order app misbehaves in several places. Clearing the search box leaves the last filtered list on screen instead of showing all tables again. Opening or editing an order for a table that has no order on the server crashes or opens an empty detail view. Moving or merging into a table that the area filter currently hides fails with an error toast. Deleting a table removes it from the screen even when the server delete fails. All four should behave sensibly. Empty searches should show every table, and a missing order should be reported with a clear message. Hidden tables should still work, and the screen list should only change after a delete succeeds.

Right now the SearchText setter raises its change notification and then returns at once when the text is empty or null. Items and ChoosenItems keep whatever the previous non-empty search produced. A user who types a name and then clears the box still sees the narrowed list. That looks like tables have disappeared. When the search is empty I'll rebuild both Items and ChoosenItems as new ObservableCollections from OrgItems. I'll recompute TotalQuantity through UString.ConvertToVNNumber the same way the filtering path presumably does, and then return. Assigning new collections rather than clearing and refilling keeps this consistent with how the properties are probably set elsewhere. It also triggers the property-changed notifications the bindings need. This sits inside the existing try, so a null OrgItems would still be swallowed by the catch, as the filtering path already is.

The two commands that open a return order call DataStoreReturnOrder.GetItemAsync with SelectedItem.Id and "OnTable", then use the result directly. In the edit path the code reads item.TableName to build the "Bàn " prefix, which throws when nothing comes back. The open path pushes a detail view with a null item. I'll check for null right after the fetch, show a long toast through _toastService saying the order does not exist ("Không tồn tại đơn hàng"), and return before touching VmJalmeBex_ReturnOrderViewModel. The popups are already popped before the fetch, so the user lands back on the table list with the message. The comment next to the TableName line should now say that a missing order is reported earlier.

Two places look up a table in Items after a move or merge. The first matches by Id and assigns SelectedItem. The second matches by Code and assigns newTable. Both then set ChosenColor on the result. When the area filter hides the table, FirstOrDefault returns null and the property access throws, which surfaces as an error toast. Searching OrgItems instead would lose the instance identity with what is displayed when the table is visible. So I'll keep Items first, fall back to OrgItems with a null-conditional, and finally fall back to tableItem itself. The chosen table is always a valid non-null object, so the colour updates land on something real even if it isn't in either list. The Id versus Code difference between the two sites stays as it is. I'm not sure whether Code is guaranteed unique, and that needs a separate look.

The delete command removes SelectedItem from Items and OrgItems before awaiting DataStore.DeleteItemAsync, and it ignores the result. A failed delete leaves the table gone from the screen but still on the server until a reload. DeleteItemAsync appears to return a bool, so I'll await it first and remove from both lists only when it returns true. Exceptions still go to the existing catch. A false result without an exception currently gives the user no feedback. That is worth revisiting, but I won't add it here.

Nothing outside this view model should need to change. The toast service and data stores are already used in the class. I should still confirm that DeleteItemAsync's return value really means success on the server side.

Tests should check several things. Clearing the search after a filter restores Items and ChoosenItems to the full OrgItems contents and updates TotalQuantity. A null order from GetItemAsync produces the toast and no navigation in both commands. A move or merge whose target is absent from Items but present in OrgItems updates the OrgItems instance, and one absent from both updates tableItem. A delete that returns false leaves both lists untouched, while a true result removes the table from both.